When the destructible mountain shatters, the position saved for later use should be exactly where the mountain stood when it vanished from view. Today it is captured earlier, so anything that shifts the mountain during the shatter setup leaves a stale location behind.

On trigger, the script plays the destroy sound and saves `itemLocation` from `transform.position`. Only after that does it start `launchFragments`, call `boss.setupBoss()`, activate the arena, animate out the score, switch to boss music and shake the camera. Then it moves the mountain to (0, -2000, 0) instead of destroying it. The comment explains why it is moved rather than destroyed: so this coroutine and the fragment fades keep running.

Because the position is captured so early, the first synchronous part of `launchFragments` or any of the setup calls could move the mountain before it is hidden. The saved value would then be wrong. I want the capture to sit directly before the move to -2000, so it records the last real position. I will fold the two comments into one that explains both the save and the move.

One thing I still need to check is whether `launchFragments` reads `itemLocation` before its first yield. If it does, it would now see the old value, and that reader needs changing too. A test should trigger the shatter and confirm that `itemLocation` equals the mountain's position just before it is moved away, and never (0, -2000, 0).